Writing a property to an existing settings file only updates keys that are already there. If the key is missing, the file is rewritten unchanged and the new value is silently dropped, so a setting that was never saved before can't be stored. Setting a missing key should add it to the file while keeping the existing lines.

Right now the method opens a stream with a TextWriter and copies each line of oldFile through. It splits each line on '=' and compares the part before the first '=' to propertyName, ignoring case. When that key matches and the line has at least two parts, it writes propertyName=propertyValue in place of the old line. Other lines are copied, and empty lines are written as empty lines. Nothing records whether a match happened, so a key that isn't present is simply lost. The comment even says so.

I'll track a boolean while looping and set it on any match. After the loop, if nothing matched, I'll write one more propertyName=propertyValue line before closing the writer. That keeps the single pass and avoids reading the file twice. Every matching line is still rewritten, and case-insensitive matching stays. I need to update the comment to match. Tests should cover three cases: an existing key is replaced in place, a missing key is appended once at the end, and an existing key with different case is not duplicated.